Clearing a cache region through the Redis provider currently wipes every database on each server in the cluster, destroying data that other applications or tenants keep in other Redis databases. Clearing should only empty the database this provider is configured to use.

Today the clear path loops over the cluster's endpoints, gets an IServer for each and calls FlushAllDatabases. That is why ClearRegion erases keys it has no business touching: anything stored in another database number on the same server goes too. The settings already carry the configured database through SpecificClusterSettings.DbNumber, so the fix is to call FlushDatabase with that number on each server and keep the per-endpoint loop. Deleting keys by pattern is another option, but it costs more, and the existing design clears whole servers anyway. AllowAdmin is still needed because FlushDatabase is an admin command.

I'm also putting a lock around the lazy creation of the Redis multiplexer, so concurrent callers can't race and each build a connection. The existing test should write a key into database 1, run ClearRegion, and check two things: the provider's own key is gone, and the database-1 key survives. The test's name should say that only the configured database is flushed. This probably assumes the test configuration doesn't itself use database 1.